The routine in CombatSkillInfo that picks a banner slot and spawns the skill-name banner uses local variable names that are hard to follow. One local is called `gameObject`, the same name as the property every MonoBehaviour inherits. The asynchronous load callback then checks that local for null, so a reader can easily think it is checking the component's own object. The other locals are just as vague. I want the names to say what each thing is (the chosen slot, the spawned banner, its component) without changing how slots, delays or styles are chosen.

This method reads three banner counts through `CombatSkillInfo.GetCurrAmount` on the anchors under "新界面/技能名字/anchor/1", "/2" and "/3" and picks a slot from them. If all three counts are zero, it takes the first slot with no children and falls back to slot 3 even when slot 3 is occupied. Otherwise it picks 2, 3 or 1 by comparing the counts, and sets `delay` to 0.4 times the sum of the counts. It then asks `ResourceCtr.DownLoad` for "prefabs/combat/ui/combat_skillInfo". In the callback it instantiates the prefab under the slot, calls `Redraw`, and picks the lineage, miracle or normal sprites from the "xuetong" and "miracle" columns.

The trouble is naming. The slot is held in a local called `gameObject`, which hides the `gameObject` member the class inherits from MonoBehaviour. Inside the lambda, `if (gameObject == null) return;` reads as if it tests this component's own object. It actually tests the anchor slot captured from the outer scope, and the comment says that check exists because the slot may be destroyed while the prefab loads. Someone editing this later could "fix" it the wrong way or reach for the inherited member and get the local instead. `gameObject2` and `component` tell the reader nothing about what was spawned.

My fix is to rename only. The slot local becomes `slot`, the instantiated object becomes `infoObject`, and the `CombatSkillInfo` fetched from it becomes `info`. I could also qualify the member with `this.` or split the slot choice into a helper. But qualifying does nothing for the vague second and third names, and a helper would move logic around when nothing about the logic is wrong. Plain renames keep every branch, comparison and string exactly as it is, so the change is easy to review.

The closure captures the local by reference, so after the rename the lambda must capture `slot` and test it for null the same way. With the new name, the comparison clearly means "the anchor was torn down while loading" and nothing else. `delay`, `text`, `actorType` and `row` keep their names. They are already clear, and renaming them would only add noise. All uses sit inside this method, so nothing else in the project should need to change. It is still worth a search to confirm that no later edit in the method relies on the old local names.

No edge case changes, because nothing runs differently. The all-zero path still falls through to slot 3 when slots 1 and 2 have children. The `>` and `>=` tie-breaks between the counts are unchanged. Lineage still beats a non-empty miracle, which still beats normal. The `name_delay` handling after the slot choice is untouched.

A test here should guard that the renames left behavior alone. For given counts it should check which anchor gets the banner, such as all zeros with occupied slots, or counts 2, 1, 1 giving slot 2 and a 1.6-second delay. It should also check that a slot destroyed before the load callback fires leads to an early return with nothing spawned, and that each of the three `row` cases sets the expected icon and background sprite names.